The DAV paths we build from the detected product type sometimes get the wrong folder name. The Not Found, ACELINK Navi and Other product types each share a value with another name, so their text form is unreliable. Each should always produce its own name.

PridazoProductsType has three aliases at the end. PridazoProducts_ACELINK equals ACELINK_NAVI, PridazoProducts_Unknown equals NotFound, and PridazoProducts_Undefined equals Other. CheckEnvironment probably sets only NotFound, ACELINK_NAVI or Other, and ProductsType.ToString() goes into DAV paths. When two names share a value, .NET does not promise which name ToString returns. So a path can come out as "PridazoProducts_Unknown" instead of "NotFound". I give Unknown and Undefined their own values, 9997 and 9998, just below Other. I point PridazoProducts_ACELINK at ACELINK, which CheckEnvironment does not set. The three values it does set then each have only one name. I considered keeping the aliases and mapping names by hand at every path site. That leaves the trap in place for the next caller.

Moving the alias changes meaning. Code that compares against PridazoProducts_ACELINK to mean "ACELINK Navi installed" would now fail. The library check that reports "ACELINK Navi がインストールされていません。" has to compare with ACELINK_NAVI directly. Every other use of the three old alias names still needs a look, along with any stored numeric values. Tests should pin that ToString gives "NotFound", "ACELINK_NAVI" and "Other" for those values. They should also check that an ACELINK_NAVI environment passes the install check.